Several classes in the Gestellsystem projects declare GetSchema, ReadXml, WriteXml and the IGestellsystem-related properties, but these members are not tied to the interface members they are meant to fulfil. The classes need to actually satisfy their interfaces so the code compiles and the serializer and callers use these members.

In the Lanvotra class, GetSchema, ReadXml and WriteXml are plain public members. They match the signatures of System.Xml.Serialization.IXmlSerializable but carry no Implements clause. In Visual Basic a member never binds to an interface member by name, unlike C#. So if the class declares Implements IXmlSerializable, the compiler reports it as unimplemented. If the class does not declare it, the XmlSerializer never calls these methods. The same gap appears in Zenlalio and in the classes with IGestellsystem, IEindimensionalesGestellsystem and IZweidimensionalesGestell properties. It is probably one issue across the codebase.

I add explicit Implements clauses to the existing members instead of writing separate private bridge methods. This keeps ReadXml and WriteXml Overridable, so derived classes still plug in through overriding, and it keeps the public names unchanged. A test should round-trip an instance through XmlSerializer and check that WriteXml's elements come back through ReadXml. It should also check that an empty element keeps the current settings.